Each test begins by starting the game fresh, but game state held in static fields can still carry over from an earlier test. Static fields that are set at runtime, and lists or arrays that the game fills in, can survive between tests. As more scene tests are added, for example for the opening scene, tests can then pass or fail depending on which ran before. Every test should start from the same static state, the state the game had before any test ran.

Right now `Play.Start` walks every type in the game assembly and re-invokes its `TypeInitializer`. That only restores fields that a static constructor or inline initializer actually assigns. A static field with no initializer keeps whatever the previous test left in it, and a type with no initializer at all is skipped. Re-running constructors by hand also runs any side effects they have a second time. So the reset is incomplete, and the new opening-scene tests, which each call `Start` and then inspect labels, saved values and scene transitions, probably depend on a clean slate.

Instead I will snapshot once. On the first call I read every static field, public and non-public, of every non-generic type, skipping constants (`IsLiteral`) and readonly fields (`IsInitOnly`), since the latter cannot be reassigned. On every call, including the first, I write the snapshot back. Reading through reflection triggers the type initializers, so the snapshot holds the initialized values. Restoring the stored object as-is would hand each test the same array or list instance, which the game then mutates and so corrupts the snapshot. So I copy on the way in and again on the way out: arrays are cloned, and generic `IList` instances are rebuilt element by element into a new instance of the same type. Other values are restored by reference. A test should pin this down by running two tests in a row that mutate game state, for example choosing a background or entering a name, and checking that the second still sees the starting values.